The min-dim-level feature code is cluttered with needless ceremony. Callbacks passed to ReadMemoryBank are wrapped in explicit Action delegate constructions, and elsewhere there are redundant casts, stray scope braces and unused locals. I want it tidied so it reads plainly, with no change in behaviour.

In NewFormatFeature, ReadMinDimLevel and the enabled-read call both hand ReadMemoryBank a callback built as new Action<CommunicationMessage>(this.OnMinDimLevelRead) and new Action<CommunicationMessage>(this.OnEnabledRead). Since ReadMemoryBank already takes that delegate type, a plain method group converts implicitly. Passing this.OnMinDimLevelRead and this.OnEnabledRead directly is equivalent and easier to read. The arguments, memory addresses and node stay exactly as they are.

The same pattern shows up elsewhere, so I'm cleaning it up across the group. OneToTenVoltFeature and DimToOffTableFeature use the same callback wrapping. DimToOffTableFeature also has a pointless brace block, and it names a rows collection "columns", which I'll call rows. MinDimLevelValidator casts to Parameter where the property probably already has that type. MinDimLevelConversion has unused DataColumn locals, one name repeated across methods, and a while loop that returns after its first pass, which is really an if. If any method group turned out to be overloaded, the conversion would need a second look, but these callbacks each take a single CommunicationMessage. Tests should confirm that the read callbacks still fire and fill FeatureData, and that the conversion output is unchanged.